The date picker's SelectedDate is unreliable. Setting it from code or finishing entry on the keypad does not raise SelectedItemChanged, so listeners miss new dates. Clearing it with null crashes instead of showing "Wybierz datę" again. Every change should notify listeners, and an empty date should show the placeholder.

Today the SelectedDate setter builds its display string from value.Value, so assigning null throws before anything else runs. It then only writes the selectedDate field. When the keypad finishes a date, it also writes only the field. SelectedItemChanged is only raised when someone calls SetValue on SelectedDateProperty, as the existing test does, probably through that property's change callback. So the other two paths update the text but stay silent.

Rather than raising the event by hand in both places, which could double-fire when SetValue is used, I want both paths to go through SetValue(SelectedDateProperty, …). Then the one callback stays the only place the event is raised. I still need to check that this callback does not write SelectedDate back and recurse. For null, I can fall back to new DateTime() when building the string, since the existing "1.1.1 0:0" check already shows "Wybierz datę" for it.

Tests should check that keypad entry raises the event exactly once, not once per digit. They should also check that a date set in code and a later null each raise it, and that after null the getter returns null and the text reads "Wybierz datę".